The generated Services86 converters name the wrong types in their signatures. Several of them use the ZenreTix.Services86 proxy type on the side that should be the CRM type, so a method can take and return the same proxy type. In the phone list preferences converter, FromServices86 builds a ZenreTix.CRM.Services.PhoneListPreferences but declares a Services86 return type. These conversions should name the ZenreTix.CRM.Services types where the CRM side belongs, so callers can actually move phone list preferences, single or in arrays, between the CRM services and the Services86 layer.

All four methods in PhoneListPreferencesConverter declare ZenreTix.Services86.PhoneListPreferences as both the extension parameter and the return type. That already breaks FromServices86: its body creates a ZenreTix.CRM.Services.PhoneListPreferences and returns it from a method that promises the Services86 type. The array FromServices86 has the same problem, because it allocates a ZenreTix.CRM.Services.PhoneListPreferences array. The sibling converters (OperationInfo, CustomCommand, Favourite, PluginResponse, Dashboard) are being corrected the same way, with the CRM-side types spelled out in full as ZenreTix.CRM.Services. So this looks like a systematic naming error across the converters, not something specific to this type.

I only retarget the return types to ZenreTix.CRM.Services.PhoneListPreferences and leave the parameters and bodies alone. The explicit namespace matters: inside ZenreTix.Services86.Converters, a bare type name would probably still resolve to the Services86 proxy. This file then ends up a little different from its siblings. There, ToServices86 takes the CRM type and returns the proxy. Here, both directions take the Services86 type and return the CRM type. I still need to check what the callers expect from ToServices86 in this file. I also need to check the array ToServices86, whose body allocates a ZenreTix.Services86.PhoneListPreferences array while the method now declares a CRM array return. The search-mode mapping through StringSearchTypeConverter needs to agree with the new direction as well.

A test should convert a populated instance and an array containing a null entry. It should assert that the result has the declared CRM type, that the array keeps its length and order, and that the null entry stays null. A null input should return null. A round trip should keep the four search modes wherever StringSearchTypeConverter maps them the same way in both directions.